The document check in the area view still uses the old faker value kinds, `normal` and `low`. Everywhere else the game now speaks of documents as original or fake. The check should report a held document as original and a missing one as fake, so the area view matches the rest of the game and keeps compiling.

When `area.CheckDocuments` is set, the handler looks up the documents required for the persona's race with `FindRequiredDocumentsFor`. It keeps the area's `StoryDocuments` that are among them and asks whether the visit's documents hold them all. It then applies a `PersonaDocumentValue` of `GameFakerValueKind.normal` or `GameFakerValueKind.low`. The faker value kinds are moving to `ORIGINAL` and `FAKE`; elsewhere the document renderer already generates valid fields with `GameFakerValueKind.ORIGINAL`. So this site has to switch too, or it breaks once the old members go.

The logic stays the same: a held set maps to `ORIGINAL`, otherwise `FAKE`. I'll also update the comment above it so it describes original and fake instead of normal and low. Other uses of `normal`/`low` across the project probably need the same treatment and still need a look. A test should pin down both cases: a visit holding every race-required story document yields `ORIGINAL`, and a visit missing one yields `FAKE`.